Some local variable and field names in the dialogue code describe the wrong thing, which makes the code harder to follow. The variable holding each instantiated choice is called `choiceText` but is a button. The `DialoguePresenter` reference in `Interacter` is called `DialogueData` in PascalCase. Both names should say what they hold and follow normal naming style, with no change in behaviour.

In `DialoguePresenter`, the loop over `currentInkData.Choices` instantiates `UiButtonPrefab` under `responsesPanel` and stores the result in `choiceText`. It then reaches into that object twice: once to set the `TextMeshProUGUI` text, and once to attach the `Button` onClick listener. Calling it "text" is misleading, because it is the button instance, and the text component is a child of it. I'll rename it to `choiceButton`.

I'm only renaming. The lambda still captures `line` per iteration, and the body stays the same: it resets `chunkDisplayIndex` and calls `DisplayInkData(line.targetPath.ToString())`. So the per-choice target path keeps working.

The same cleanup applies to `Interacter`. There, the private cached `DialogueData` field actually holds a `DialoguePresenter`. It becomes `dialoguePresenter`, in camelCase like `player` and `bWasActivated`. I need to update every use of it: the `GetComponentInChildren` assignment, the null check, and the `StartInkKnot` call with `inkKnotName`.

Because the field is private, nothing outside the class is affected. No test is needed beyond confirming that it compiles and that clicking a choice still follows its own path.